In the instrument configuration page, the delete and save paths keep the value returned by the data layer in variables named in shouting upper case: EXECUTEQUERY_DELETE and EXECUTEQUERY. The names break the casing convention the rest of the code-behind follows. They also hide what the value is. It is the id of the affected record, and the save path writes it into the record-key hidden field. I want these locals renamed so they read as what they hold and match normal C# local naming. Behaviour, return values and transaction handling must stay exactly as they are.

The delete helper starts a transaction on the data layer object and calls ExecuteDeleteData with the table's "_Delete" procedure name. It stores the decimal result in EXECUTEQUERY_DELETE, commits if that value is non-zero, and otherwise goes down the else branch. The save path builds the comma-joined access user names and codes into hidden fields, then calls ExecuteUpdateData with the "_Manage" procedure name and the current page mode. It stores the result in EXECUTEQUERY. When that is non-zero it sets returnvalue to true and copies the value into hdnRecordKeyId. That last step shows the number is the id of the saved record, not a query flag or a row count. That is the problem: the names are all caps like constants, and they describe the call rather than the value.

I'll call both locals returnId. It says what comes back, and it is camelCase like the other locals here such as returnvalue and cnt. I considered separate names like deleteResult and saveId. But each variable lives only inside its own method, so one name for the same concept reads more consistently. There is no clash, because each declaration is local to a different method body. I won't change the declared type from decimal. Switching to long, or parsing it differently, would change how hdnRecordKeyId gets its text through ToString. This change is meant to be purely a rename.

For edge cases, the comparison against zero and the commit or rollback branching must stay byte-for-byte the same in meaning. Only the identifier changes. In the save path the variable is read twice, once in the condition and once when the hidden field is assigned. Both uses must move to the new name, or the build fails. I should search each method body for any other reference to the old names before finishing. There may be a later use I haven't read closely, such as a message or log line further down the delete method's else branch.

Nothing outside these two methods should change. The variables are locals, so no markup, script or other page reads them. The data layer signatures stay the same. I'm not touching the long concatenations for the access user fields, even though they're unwieldy, because that is a separate cleanup.

A test should pin down that the behaviour is unchanged. A successful delete still commits. A failed delete, with a zero return, still takes the existing else path. A successful save still sets returnvalue to true and puts the returned id, formatted the same way as before, into hdnRecordKeyId. A compile plus a quick manual save and delete on the page is probably the practical check, since page code-behind like this is rarely covered by unit tests.